The invoice form class in the TalveBex.Factor namespace is hard to read and maintain. Its four item lists are typed with an unclear, meaningless type name. The file also imports many namespaces it no longer uses, some tied to payment and warehouse services. It declares a set of fields that nothing uses: labels, column headers, a tooltip, a validator extender and a components container. These pull in extra dependencies and raise warnings, and they make the form's real state hard to see. The class should name what it holds, depend only on what it uses, and still build and behave as before.

Today the form keeps four item collections, `_itemList1` through `_itemList4`, declared as `List<jwskI1vvKIigkGeGebiv>`. The constructor builds them before the designer runs, so handlers fired during initialization never see null. The constructor comment says so, and that ordering has to stay. The type name tells a reader nothing about what the lists hold. From how the form uses these lists, the elements are products or items offered on the invoice. So I will type the fields and their constructor allocations as `List<ProductItem>`. I have to confirm that `ProductItem` has the members the rest of the class reads from these elements. Otherwise the rename only moves the confusion somewhere else.

The using block also carries a lot of weight it does not need. `ValdaLor.Locality`, `ValdaLor.External`, `ValdaLor.Localisation`, `POS_PC`, the `Services.SadadPayment`, `SBP_Warehouse` and `SBP_Store` namespaces, `EasySerialIO`, `Code.HelperService`, `vpcpos.Transaction` and `Yazd` appear to have no types referenced in this file. I will keep `PcPosClassLibrary`, `Newtonsoft.Json`, `ValdaLor.Controls`, `ValdaLor.Forms` and the `Utils` static import, because the form still uses POS, serialization, the custom controls and the helper methods. A compile after trimming is the real check. If some type resolves only through one of the dropped namespaces, the build will fail on it, and I will put back only that one import. Removing the imports does not touch assembly references, so the project files can stay as they are.

The field list is the noisier part. Declarations such as `components`, `validatorExtender1`, `label1` to `label4`, `label7`, `label8`, `label16`, `label18`, `label19`, `label22` to `label24`, `label26`, `columnHeader1` to `columnHeader6`, and `toolTip1` look like they are only declared and never assigned or read. I need to search the whole class for each name, including `InitializeComponent`, any `Dispose` override and the event handlers, before I delete it. If the designer method still builds one of these controls and adds it to a container, deleting the field breaks the build. It might also mean the control is visible on screen, and then it has to stay. `columnHeader7` and `columnHeader9` are clearly still needed, so I leave them and every other control that carries behaviour alone.

The `components` field deserves a particular look. In the usual WinForms pattern, `Dispose` checks it and disposes its contents, and a tooltip is normally created with it as its container. If `Dispose` in this class, or the base form, refers to `components`, then removing the field means adjusting that override too. Otherwise it will not compile. Another form in the same namespace is being cleaned the same way, with its unused `components` and `toolTip` fields dropped and its row types renamed. Keeping the two consistent makes sense, but this file must stand on its own.

I considered going further and renaming `_itemList1` to `_itemList4`, or the remaining numbered labels and text boxes, to something descriptive. That would spread into the designer code and every handler, and it raises the risk of a silent mix-up between the four lists. For now I will limit the change to the element type and dead declarations, so behaviour stays identical and the change is easy to review.

For verification, the project must build without the removed imports and fields, and without new warnings about missing members. The form should open in both modes that `_mode` selects. It should fill all four item lists, add and edit rows, and take a POS payment through `posPaymentButton` exactly as before. A test should pin down that the four lists are non-null as soon as construction begins, and that the item data loads into them with the same counts and values as before the retyping.